The child view controller instantiation helper is being simplified: it drops its audio flag and renames its prefab-name option. The inbox gift request entry still passes `playAudio: true`, so it no longer matches the helper. It needs to build against the cleaned-up helper without changing what the entry shows.

In its load path, the gift request entry creates two children through `InstantiateChildUiViewController`. One is a `PlayerViewController` under `view.PlayerProfileSpawnContainer`. The other is a `LoadingAnimationViewController` under `view.LoadingWheelContainer`. Both calls pass `playAudio: true` as a named argument. Once the helper no longer takes that parameter, the named argument stops compiling, so the fix at this call site is to drop it. The container arguments stay as they are, and so does the `OpenContext = Inbox` assignment right after the first call.

The same cleanup touches other callers. The friend request entry drops `playAudio`. The reward summary uses `viewName` in place of `prefabNameOverride`. The special destination menu stops passing `this` explicitly and calls `AddViewControllerPanel(550)`. Remaining call sites still need a search.

I still need to check what the helper now does about audio by default. If it no longer plays anything on spawn, that is a behaviour change for these two children. A test should confirm that both children are still spawned under the right containers, and that `PlayerVC.OpenContext` is still `Inbox`.